The partial SalesContractEditControllerGenerated controller no longer builds. Several of its parts declare the same protected view fields, such as the financial-and-delivery-conditions table, its rows and cells, and the date boxes. C# rejects a member declared twice in one type. The same problem appears in ContractExecutionPlanEditByPercentageControllerGenerated. The goal is a clean build where each view element field exists exactly once in its class, and the lazily built form elements behave as before.

SalesContractEditControllerGenerated is spread over many partial files. Several of them declare the same fields: _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable, the DeliverStartDate and DeliverEndDate row and cell fields, _dtmbDeliverStartDateGen, and the matching Validation cells. Other sections repeat the pattern, for example _tblContractOptionsTable. Because all the parts merge into one type, each repeat is a duplicate-member error. In this file I drop the table, row, cell and date-box declarations that are declared elsewhere. I keep the ones that exist only here, such as the DeliverEndDate label cell and _dtmbDeliverStartDate1Gen. I do the same in the sibling parts and in ContractExecutionPlanEditByPercentageControllerGenerated.

I could rename the fields per file instead, but that would be wrong. The Initialize methods in different parts test these fields for null and assign them. Rows and cells from several files hang off one shared table. The fields have to stay single shared instances, so removing the repeats is the only option that keeps that sharing. One trap is that the same field appears in several files, for example the DeliverStartDate row field. Before the build, I still need to confirm that exactly one declaration of each survives somewhere in the class. It should keep its protected access and its null-until-initialized meaning. A test should check that the project compiles and that repeated Initialize calls reuse the same element instead of building it twice.